The group-membership resource type "OGRPMEMB" is written as a bare string literal in several data-access queries (group lookup, user groups, user roles). Each copy can drift or be mistyped on its own. The value should have one shared, named definition that every query uses.

In this repository the group query joins user profiles to user resources and keeps only rows whose Urtype equals the literal "OGRPMEMB". The same literal appears in other repositories: the user-to-groups GroupJoin, the active-roles check that goes through GroupRoles, and the role query that joins Ogroups and Uresources. If one copy is mistyped, that query quietly matches nothing and gives empty membership or missing roles, and nothing fails. I am putting the value in a single constant, UserResourceType_UserGroup, in the DataAccess Utils namespace, and each file gets a using for it.

I am using a const string rather than an enum or a lookup table. Entity Framework has to turn the comparison into SQL, and a constant probably translates the same way the literal did. Behaviour should not change, but I still need to check that the constant's value is exactly "OGRPMEMB". A test should confirm that group membership and group-derived roles still resolve as they did before.